The overdue-borrow check counts a user's unreturned, past-due loans by splicing the user ID into the SQL text with hand-made quote escaping. The user ID should be passed to Oracle as a bound value. The check must still match user codes regardless of case.

Right now the method builds its count query over bookmanage.borrow by uppercasing `user.UserId` in C#. It doubles any single quotes and concatenates the result into the WHERE clause. The value therefore depends on manual escaping being right. I want the value bound as an Oracle parameter instead, using `:usercode` typed as VarChar. To keep the match case-insensitive, the query compares `upper(usercode)` to `upper(:usercode)`. That puts both sides through Oracle's own `upper` rather than mixing .NET `ToUpper` with the database's rules.

`DBServer.exeScalar` currently takes only the command text and a type, so it has to accept parameters and add them to the command. A `params OracleParameter[]` argument lets every existing two-argument caller compile unchanged.

One edge case: a null `UserId` used to throw on `ToUpper` before any query ran. Now null goes straight into the parameter's Value, and how the provider treats that still needs a look. Tests should cover an ID containing an apostrophe, a mixed-case ID, and a user with an overdue loan. That last case should return false.